Every PDF page-layout class in the project loads its logos and background images by writing out the full iTextSharp image type on each call. The same long qualified name appears many times in each class, and these header and footer blocks are hard to scan. We want one short, consistent name for the PDF image type, used the same way in all the page classes. The generated documents must not change at all. Each company code must keep the same images at the same positions and scales.

Today this class builds the page decoration with a series of calls to iTextSharp.text.Image.GetInstance. Each call passes an embedded resource bitmap and ImageFormat.Png, then SetAbsolutePosition, ScalePercent and document.Add. The side image goes at (0, 0) and is scaled to 24. A Select Case on AsignacionVariables.valorEmpresa picks the company logo for "1", "3", "5" or "6". Code "6" sits at (480, 775) and the others at (480, 795), all at 4 percent. Finally logosgm is placed at (135, 20) and scaled to 6. CClassPDFPagesc, CClassPDFPagefda and CClassPDFPageINID repeat the same pattern with their own coordinates.

The problem is purely readability and consistency. The fully qualified name is spelled out on every line. I also cannot simply import iTextSharp.text and write Image. That name very likely clashes with System.Drawing.Image, which these files already touch through System.Drawing.Imaging. Importing the whole namespace could also pull in other short names that collide. So I want an alias, ImagenPDF, that points at exactly iTextSharp.text.Image. It resolves to the same type, so GetInstance and every later call behave identically. I still need to check where the alias is declared, either as project-level imports or a per-file Imports line, so that every page class sees it.

Edge cases are few, because nothing but the type reference changes. The logo and img variables are probably declared with the iTextSharp image type. Since the alias names that same type, the assignments still compile without a cast. I must leave every coordinate, scale percent and branch exactly as it is, including the company-code "6" offsets and the Case "3" base image in the other classes. A valorEmpresa outside the listed codes must still get no header logo.

All four page classes need the same substitution so no stray fully qualified calls remain. A test should generate a PDF for each company code plus an unlisted one. It should confirm that the same images appear at the same absolute positions and scales as before. Output identical to a document produced before the change is the strongest check.